In CharacterMotorSimple, two methods use a local named just `y`. One holds the feet height in the water-percentage calculation. The other holds vertical speed in the jump logic. A bare `y` says nothing about whether it is a position or a velocity, so the code is harder to read. CanStandUp also copies a config value into a local for no reason. Make these spots easier to read without changing any behaviour.

The water block reads `_state.LastSimulationPosition.y` into a local `y`. It then sets PercentInWater with Mathf.InverseLerp, from `y` to `y + currentHeight`, against the water's max height. That `y` is the bottom of the capsule, so I'll call it `feetY`. Then the range reads as feet to feet plus height. In the jump branch, a second `y` holds `_currentVelocity.y`. The code clamps it to 0..4 when its magnitude is under 5, writes it back, and then adds JumpImpulseVector. The same name means a position in one place and a speed in the other. Calling it `verticalSpeed` makes the existing comment about vertical speed line up with the code.

I'm only renaming, not restructuring. I could write straight into `_currentVelocity.y`, but keeping the local keeps the read-clamp-write order the same and leaves the comment in place. The strict `< 5f` test and the clamp to 0..4 must not change. A speed of exactly 5 or -5 still skips the clamp, and a small negative speed still becomes 0.

CanStandUp passes `Config.StandingCharacterControllerHeight` into a single-use local and then calls `_controller.CanStandUp`. I'll inline the value into the call. All the renamed locals live only inside their own methods, so nothing else needs to change. Existing tests are enough. It would still help to pin PercentInWater at feet level, at mid-body and at head level. For jumps, speeds of -3, 3, 4.5 and 6 should each give the same post-impulse velocity before and after.